Several files in the dialogs code carry casts that do nothing, such as converting to object or to a type the value already has. They clutter the code and trigger analyzer warnings. They should go, and compiled behaviour must stay exactly the same.

In the stair-writing method, `data` is chosen by `stair.StairSelection`. A "singleWinderStair" value picks `SingleWinderStairData`, a "doubleWinderStair" value picks `DoubleWinderStairData`, and anything else falls through to `StraightStairData`. The result then goes to `WriteModel` as an object. Today the first two branches are cast to `(object)` only so the nested conditional has a common type. Without those casts, the conditional has to get its type some other way. Either it is target-typed from the `object` declaration, which needs a C# 9 or later language version, or the three data types share a base type. I still need to confirm the project's language version, or the build breaks. The runtime value passed to `WriteModel` does not change, and neither does `resultStairPath`.

The same cleanup applies in other places. These include the `(Image)` cast on the state images, the `(ctrl as object)` uses around reflection, and the `CustomDrawManager` cast before `Grid`. There is also the `(Validator)null` argument in the `RequestDialog` constructor chain. That one needs care, because a bare `null` must not become ambiguous between constructor overloads. A test should check that each stair selection, including an unrecognised one, still writes the matching data object.